The encoding loop in WelleRia does not end when the transcoder turns off. It keeps going until end-of-stream arrives and the transcoder state is zero. A stopped transcoder can therefore leave the job hanging. Encoding should stop as soon as either condition holds. Separately, when the default parameters are reloaded, the old component should be released before it is replaced.

The loop condition reads `0 == pInfo.bEOSReceived || 0 != pInfo.dwTranscodeState`. The comment above it says to stop when the job is done or the transcoder is off. With `||`, the loop only exits when both are true: EOS has been received and the transcode state is zero. If the transcoder drops to state zero before EOS arrives, the loop keeps spinning until EOS arrives. Switching to `&&` keeps encoding only while EOS has not arrived and the transcoder is still active, which matches the comment. The cancel check inside the loop stays as it is.

In the setup path, when `dwStandardMin > dwStandardMax`, the code assigns a fresh `ATIXCodeComponentClass` to `component` without releasing the previous COM object. That leaves the old instance alive until finalization. I'll call `Marshal.ReleaseComObject(component)` before reassigning it. A test should confirm that the loop exits when either the state goes to zero or EOS arrives.